Two scenery behaviours are wrong. After a brief sideways swing, the follow camera keeps orbiting the kitty instead of settling at the swung angle. A room-culling trigger also mishandles quick exit-and-re-enter sequences, so a room can end up hidden while the kitty is inside it. The room should reflect whichever enter or exit came last, one second after it. Both bugs break what the player sees.

In CameraFollowTest's LateUpdate, the camera lerps from its current transform.position toward target.position plus offset, and then swings that position around the target. Because the next frame starts from a position that already includes the swing, the swing adds up every frame, and the camera keeps circling after the input is released. The fix is to keep a separate unswung follow position, seeded in Start, and lerp from that. The swing is then applied once on top, not accumulated. Recomputing the offset from scratch each frame would lose the smoothing, so a stored follow position is the cleaner choice. The test gives one frame of Horizontal input, releases it, and runs 2 seconds. It then checks that the camera's offset from the kitty equals follow.offset rotated 5 degrees about up. After one more second the offset must not have moved.

The culling trigger probably schedules a delayed hide or show on each exit or enter and does not cancel the pending one, so an older exit can still fire after a re-entry. That script still needs a look. The test should pin down exit then run 1 second gives inactive, enter then run 1 second gives active, and exit then an immediate enter then 1 second gives active.